Two problems with loading config files. First, when a check regex contains alternation such as "a|b", values that merely start with "a" or end with "b" are accepted, even though the check is meant to match the whole value. Second, loading again keeps the sections from the earlier load.

Right now the validation wraps checkRegEx as "^" + checkRegEx + "$" and passes that to Regex.IsMatch. The comment says the value must match from start to end. That only holds when the pattern has no top-level alternation. For a pattern like "yes|no", the result is "^yes|no$". This accepts "yesterday" or "piano", because each anchor binds to only one branch. Wrapping the user pattern in a non-capturing group, "^(?:...)$", makes both anchors apply to every branch. It also leaves group numbering alone, which matters if any check patterns use numbered backreferences. I'm not escaping or rewriting the pattern because it is meant to be a regex.

The load path also fills m_Sections after ProcessSyntax but never clears it. So a second load probably merges stale sections, and the ContainsKey check may then see leftover keys. I'll clear m_Sections before reading.

Tests should pin these down:
- an alternation check rejects partial matches and accepts exact ones;
- a single-branch pattern behaves as before;
- reloading a file yields only the new file's sections.